Once a project is created or opened, the control panel stops following that project's layout setting. Changing the layout id no longer switches the shown layout, and the window's layout dropdown can fall out of step. It should track whichever project is currently loaded.

Today the manager hooks OnControlPanelLayoutIdValueChanged onto ManagerProject.DataProject.GetSettingControlPanelLayoutId() once, during initialization. When a project is created, its DataProject replaces the one present at start. The handler then stays on the old setting object, and changes to the new project's layout id never reach the manager. The layout-loading path already reads currentLayoutId from the current DataProject after UnloadLayout, so that is the right place to attach the handler as well.

I'll move the subscription there and detach before attaching. That way the method can run repeatedly against the same project without stacking handlers. The detach only touches the current setting, so a discarded DataProject probably keeps its handler; that still needs a look, although that object should not raise events any more. ControlPanelWindow.OnLayoutChanged should also refresh its dropdown. The test should create a project, wait for its layout to load, and then check that layout changes are followed and that the dropdown ends at index 0.